The house level does not reliably follow how much furniture the player has added. It only reacts when ProgressionManager raises its furniture-added callback, so changes made some other way may leave the house at a stale level. The house should always match the current furniture count.

Right now HouseLevelManager computes m_CurrentLevelHouse in Awake from FurnitureAdded, then subscribes OnFurnitureAdded to ProgressionManager's m_CallbackFurnitureAddedChange. Any path that changes FurnitureAdded without firing that callback probably leaves the house behind. Examples could be loading a save or resetting progress. The subscription also ties this DontDestroyOnLoad object's lifetime to the delegate list on another singleton. I'd rather not audit every setter. Instead I'll poll the value each frame in Update, using the same pattern FabricManager uses for Sounds_ON. The body already returns early when LevelFor gives the same level as m_CurrentLevelHouse, so the per-frame cost is one lookup and a comparison. Because the check is equality, a level that drops also gets handled.

With the subscription gone, the handling in OnDestroy still needs a look. If it unsubscribes from the callback, that code has to go too, and I should check whether anything else still relies on the callback. A test should add furniture, or load a save with more furniture, and check that the house level changes within a frame.